When the map table is shown from a start offset, Auto Map does not place a leftover unmapped entry on the empty port. In the case where port 2's entry is left unmapped after port 3's entry is moved onto port 2, Auto Map should put it on port 3 and leave the unmapped list empty. Users need Auto Map to work the same way with or without an offset.

The Auto Map handler takes the first row of dgvUnmapped and walks the table from 0 to table.Length. At the first null slot it edits dgvTable.Rows[i]. Under a start offset, the map index and the grid row index no longer match. The loop has to run from table.StartOffset through table.EndIndex, and it has to find the grid row by map index, probably through GetRowByMapIndex, not by using i as a row number. Otherwise it checks the wrong slots or writes into the wrong row. I also want to fix the table's IndexOf. Today it returns StartOffset - 1 for a missing entry, because it adds StartOffset to Array.IndexOf's -1. Under an offset of 2 that gives 1, which looks like a real index. Callers that test for -1, probably including whatever decides whether an entry is unmapped, would then go wrong. So it should return -1 when the entry is absent and add the offset only when it is found.

The test sets the offset to 2 and applies it. It puts port 3's entry on the first visible row, which is port 2, and refreshes. It checks there is one unmapped entry, runs Auto Map, and asserts that port 3's entry is on index 2, port 2's entry is on index 3, and nothing is left unmapped. Afterwards it reloads the card map so later tests start from port 0.